Settings switch handlers and other one-argument click handlers are wrapped in a callable type whose name, acl, tells a reader nothing about what it holds. The same idea already has a readable home in ObjectCallable. All places that wrap an object-taking handler should use that one clearly named type, so the code reads plainly. Clicking any button or switch must behave exactly as before.

In the sound settings submenu, Init gives each of the four switches (music, sound effects, instant-build confirmation, item purchase) an OnClick built from new acl(...) around item1_Click through item4_Click, cast to MulticastDelegate. The same acl wrapping shows up in many other menus, popups and list items, sometimes through new and sometimes through a direct cast such as (acl)onNextBtnClick. ObjectCallable already wraps an Action<object> and converts back to one, so it is the natural target. I'll move every site onto it rather than keep acl as a second name for the same thing.

The cast-style sites need one more piece. Writing (ObjectCallable)someMethod only compiles if ObjectCallable can be built implicitly from an Action<object>, so I'll add that conversion next to the existing one that goes the other way. The class summary also describes construction using the old name, and I'll update it. Here the handlers must still match Action<object>. I still need to check that the MulticastDelegate cast accepts ObjectCallable the way it accepted acl, and I'll search for any remaining acl uses in files I haven't touched. A test should check that tapping each of the four switches still calls its own handler. It should also check that a cast-assigned button, such as the tile popup's next button, still fires.